After logging in, the main screen only loads its layout. It shows no working toolbar, no bottom navigation bar and no content. Users need the bottom bar to work, and the "Mis datos" profile tab should open by default. That tab shows their name, company, NIF and email, and it lets them change their password or close the session. Without this, the main screen is a dead end.

Right now MainActivity's OnCreate calls the base method and inflates activity_main, and nothing else. The toolbar is never set as the support action bar. The bottom navigation view is never looked up. Nothing puts content into the screen's frame. The layout probably already defines the toolbar, the bottom_navigation bar with its pages, and frame_layout, but I still need to check that those ids exist. The profile screen's class is named MisDatosActivity, yet it has to be an AndroidX Fragment that exposes a static NewInstance. I need to confirm that too.

I'll wire up the toolbar and subscribe to NavigationItemSelected. Then I'll set SelectedItemId to page_MisDatos after subscribing, so the handler fires and the profile is the starting content. I'm choosing fragment replacement in the frame over starting separate activities, because the bar has to stay visible. For now the switch only handles page_MisDatos. The other tabs can fall through until their fragments exist. The tests should pin down several things. The bar lists all five pages with MisDatos checked. The profile fields show the user's data. Change password opens its screen and back returns. Close session goes to Login, clears the stored SQLite user, and still shows Login after a restart. When offline, both the profile and close session show the no-connection message and stay on MainActivity.